Every scene's pause menu shows up in scene state only as "paused", with no word on whether resume or quit is highlighted. The menu also has no cursor objects to move between the two choices, so tests cannot check pause-menu navigation. Scene state should report the highlighted choice whenever the menu is open.

Right now each scene builder fetches the menu with Child<PauseMenu>(root, "PauseMenu") and sets nothing else on it. Its Shows text just checks pauseMenu.gameObject.activeSelf and appends " paused". In Boss1GameScene the line also includes the boss and player HP and " static". Because the menu never gets cursor objects, nothing can show which option is selected. The same pattern is repeated in the boss, arcade, main game, world map and shooter scenes. Patching each copy would spread the cursor setup all over the codebase. So I'll put one builder in Build that creates the menu, gives it ResumeCursor and QuitCursor sprites, and starts it hidden. Next to it goes a Paused helper that returns " paused=resume" or " paused=quit" depending on whether cursors[1] is active.

Every scene then calls the builder, and the scenes with Shows text call Paused too. The world map is a special case. When its camera is off, it returns the pause text alone, so the leading space has to be trimmed. When the map is showing, the pause text should go after the medals and hole. The tests should check three things. The text is empty while the menu is hidden. It says "resume" by default. It switches to "quit" once the quit cursor is active. Existing test expectations that still look for the bare "paused" will probably need updating.